Converting feet to metric gives the wrong answer: 1000 ft comes back as 1000 instead of 304.8 m. Unit conversions can also return wrong values when several run at once with different unit types. Feet should convert to metres like the other units, and conversions should give correct results under concurrent use. Wrong depths or lengths on screen are misleading.

Right now `ConvertToMetric` handles "in", "lbs/ft" and "psi", and any other unit is returned unchanged. "ft" is one of those, so a depth in feet goes through with no conversion. The existing test expects 1000 for 1000 ft, so it treats the bug as correct and has to change to expect 304.8. Separately, `ConvertUnit` writes the table it picks into a shared static `selectedConversionDictionary`. Two threads converting different unit types can clash, so one of them reads the other's table. An unlisted `unitType` also quietly reuses whatever table the last call picked.

I'll make that dictionary a local variable in `ConvertUnit`, so each call has its own table and nothing is shared between threads. An unlisted `unitType` then has no table left over from an earlier call; how that case ends still needs a look. I'll add an "ft" branch that calls the Length conversion to "m", and update the doc comments. For tests: 1000 ft should give 304.8, and a parallel loop should mix Length and psi conversions and check every result to 4 places. The validation message for non-numeric depth changes too, so the expected text in the entry-check test needs updating.